The foot panel's Draw method tests the DrawFlag bitmask against bare numbers, 1 and 2. A reader cannot tell which bit means "model updated" and which means "viewport updated" without hunting elsewhere. These checks should use the project's named draw-flag values, as other chart panels do, so the meaning is explicit. Rendering behaviour must not change.

Right now Draw in the foot panel checks (DrawFlag & 1) twice, once in the outer if and again in a nested if that is redundant. Under that bit it draws the delimiters when frameCtx.IsInicialized and then draws the border. It checks (DrawFlag & 2) for the crosshair block when frameCtx.isCrossVisible. The literals work, but they repeat meaning that the named flags in Base.Drawing.Enumerations already carry. The main panel is being moved to DrawFlags.DRAW_MODEL_UPDATED and DrawFlags.DRAW_VIEW_PORT_UPDATED, so this panel should match.

I will add the using for Base.Drawing.Enumerations and replace every literal with the named member. I assume DRAW_MODEL_UPDATED is 1 and DRAW_VIEW_PORT_UPDATED is 2, and that the & comparison against 0 compiles against an int DrawFlag. I still need to confirm both the values and the type in the enum definition. I will leave the redundant nested check alone so that this stays a pure renaming. A test should pin down that flag values 1, 2 and 3 still draw the same elements as before.